When a positive rise is given, the generated path is not continuous: each loop still starts at its own original Z, so consecutive loops do not line up vertically. With a positive rise, the loops should stack upward from the bottom loop by that rise, giving one unbroken climbing path.

In the loop over `loops`, `z0` is each loop's own `PointAtStart.Z`. `z1` is the next loop's start Z, and the last loop uses the forced rise, so with rise 0 it stays flat. That works when the input loops already sit at their intended heights. With a positive `riseOverride`, though, the start heights come straight from the input geometry rather than from the rise. If the inputs are at one Z or spaced differently, the path breaks between loops. The fix is to derive the start height from the bottom loop instead: `loops[0].PointAtStart.Z + k * riseOverride`. The old per-loop Z stays the behaviour when the rise is zero or negative.

I keep the change to `z0` under that same `riseOverride > 0` condition so the zero-rise flat case does not change. I still need to check how the `z1` expression resolves for non-last loops when the rise is positive. As far as the visible branch goes, it reads `loops[k + 1].PointAtStart.Z`, which may no longer match the stacked `z0` of the next loop. A test should use several loops at the same Z with a positive rise and check two things: each loop's end Z equals the next loop's start Z, and loop k starts at base plus k times the rise. A second test should confirm that rise 0 still gives a flat last loop with each loop's original start Z.